The read-plan code in the Databases module sources is scattered with decorative section-divider comments, such as "charts" and "shared pieces" banners, and each file draws them in its own style. They add visual noise and carry no information. They should go, so the code reads more cleanly and consistently.

The planner file breaks its static methods into groups with banner comments. One banner of dashes labels the charts section just before Summary, and another labels the shared pieces just before startChildren. The sibling files do the same thing in different styles: dashed "write", "values" and "read" markers, backtick-framed blocks in SqlServerRenderer, and dotted uppercase labels in the plan types file. None of these banners is a doc comment, and nothing reads them. They only mark sections, and they drift as methods move. I could make them all one style instead, but the method names and the summary doc comments already say what each part does, so deleting them is simpler and leaves less to maintain.

Only comments and the blank lines around them change. The signatures of Summary and startChildren and their bodies stay the same, so no test has to change. The build should still compile cleanly. Other files in the module probably carry the same banners and are worth a look.